Cats spawn while the menu is still waiting, before a round has begun, so a cat can end a round the player never started. After a win, the best-score label also keeps showing the old value until something else refreshes it. Cats should appear only once a round is running, and the label should show the new best at once.

Today the spawner in ProtPyav fires whenever its timer runs out, whatever the menu state. The chase test depends on that: it runs 65 frames without starting a round and expects three cats with x between 49 and 50. With spawning limited to `NGameMenu.SGStates.Started`, the test should first assert that no cat exists after those 65 frames. It should then call Begin, run one more frame, and expect the three cats. The timer has probably already expired, so the spawn comes on that first running frame. The sheep may have moved by then, so I check each cat's x relative to `Sheep.x` rather than as an absolute value.

For the best score, Bonus writes `topPoints` to PlayerPrefs but never updates its own field. That field probably drives the label, so the win path now sets it as well. The end-of-round test should therefore check that `Label("best")` equals `best.ToString()`, alongside the existing PlayerPrefs check.